Within one process, the year-database and master-database schema upgraders run only once. After one YearDbContext has been upgraded, a context for a different year database in the same process skips the upgrade completely and keeps the old schema. The master upgrader behaves the same way. A process that switches between year databases, or between master databases, needs each database brought to the current schema. The ItemCount backfill also sets a five-second lock timeout. That timeout has to apply to the updates that follow it, so a blocked row lock fails fast instead of stalling startup.

Right now `EnsureUpToDate` returns early whenever `_appliedVersionInSession` equals `SchemaVersion`. That static value only records that some full pass finished in this process. It does not record which database the pass ran on, so a second year database opened later is never upgraded. The master upgrader has the same flaw with its `version` constant. I'll keep a second static holding the connection string from `context.Database.GetConnectionString()`. The early return will require both the version and the database to match. The database key gets stored just before the version on the last line, so a throw still leaves the markers unset, as it does now. I'd rather key on the connection string than keep a set of every database seen. Remembering only the last database means switching back to an earlier year runs the chain again. That costs time but not correctness, because every statement is written to be repeatable. The same reasoning covers two strings that differ only in formatting but point at the same database. The doc comment on the static has to stop saying that other databases are skipped. The master upgrader needs the identical change.

The backfill runs `SET lock_timeout = '5s'`, which applies only to the current database session. If EF opens and closes the connection around each command, the UPDATEs that follow may run on a pooled connection that never had the timeout set. I'll open the connection explicitly before the SET and close it next to the restore of the command timeout, which is probably in a finally. I expect EF's `CloseConnection` to close only a connection it opened itself, but that still needs a check. Whether the session-level lock_timeout carries over on a pooled connection also needs a look.

Tests should cover three cases. Upgrading two different year databases in one process upgrades both. A repeat call on the same database returns early. The backfill statements run on the session where lock_timeout is 5s.